The main game script is hard to read and maintain because of misleading or sloppy names. Rooms are called "Rom" throughout (romStart, InitializeRom, UpdateRom). The command-line font field is named commandLineFontThingie. Locals are named temp, found_object2, found_region2, and a diffX that actually holds a vertical difference. A parameter is misspelled "lenght". The audio mute flag it reads only ever controls music. I want these names to say what they mean, with the redundant expressions tidied, and the game's behaviour left exactly as it is today.

Today the script tracks whether a room is running in a public static called romStart. It sets it in InitializeRom, clears it in QuitTheGame, and checks it in Update and UpdateRom before calling the render order manager. The command-line text is an exSpriteFont cached lazily in Say under the name commandLineFontThingie. The rest of the file carries placeholder names: found_object2 in the view cleanup loop, found_region2 and temp_region_id in checkIfFesterStartsOverRegion, temp as the counter of edges Fester has passed, and diffX holding a Y difference in the camera code. None of this is a bug, but every name makes the reader stop and work out what it means.

The fix is renaming, plus a few tidy-ups that are plainly equivalent. Rom becomes Room everywhere, including the banner comment and the setRoom doc comment that mentions UpdateRom. romStart becomes roomStarted. The font field becomes commandLineFont. The locals become viewInUse, foundRegion, regionId, edgesPassed and diffY. lenght becomes length. SaveSortedList really writes character names with their keys, so it becomes SaveCharacterNames. Several expressions add nothing. transform.parent.transform is the same as transform.parent. FindChild("screen_frame").transform is the same as the returned Transform. The @ in front of Application.dataPath is only a verbatim-identifier prefix. The temporary exSpriteFont array can go straight into the foreach. I'm keeping all of these as simple rewrites and not restructuring anything such as the repeated DirtyStart instantiation block, because I want this to be a pure rename with no behavioural change.

The Audio flag is the cross-file part. Audio.disableAudio is set only from MainMenuController.instance.optionMusic, and disableSFX sits beside it, so its real meaning is "music disabled". I'll rename it to disableMusic and update every reader: QuitTheGame here, the two checks in FadeToBlack, PauseMusic and the load path in Audio, and the volume line in RoomScriptBase. While in Audio, PauseMusic's val parameter becomes pause. Other files are getting the same kind of cleanup, and they feed into this one: RoomManager's palette and room-name fields, loadQue becoming loadScriptQueue, saveScriptQue becoming saveScriptQueue, and FadeToBlack dropping a redundant GetComponent on _rm.

Renames of public members are where this could break. roomStarted is public static, SaveCharacterNames is public, and Audio's field is public, so I still need to search the rest of the project for romStart, disableAudio and SaveSortedList. That search has to cover string-based calls as well as direct references. This project queues script events by method name (addScriptEvent("OpenInventoryCloseUp", ...)), so I need to confirm nothing calls InitializeRom, UpdateRom or SaveSortedList by string or through SendMessage. A caller of ShakeScreenBackground that uses a named argument would also break at compile time. disableAudio is a public serialized field, so any value stored in scenes or prefabs is lost on rename. That is probably harmless, since Audio sets the flag from the menu option on start, but it is worth checking.

Some things must stay exactly as they are. The walk-in edge count still needs all four checks to pass (edgesPassed >= 4). The view cleanup still destroys only views that no character or object uses. ShakeLength is still length * basicTick. Say still looks up "font_ui_font" only while the cached font is null.

For testing there is little to unit-test, so I'd rely on a clean compile and a play-through. I'd start a game and confirm the "Walk to" line appears. I'd change rooms and check that the fade, the blanked speech text and the render order still work. I'd turn music off in the options and confirm the fade-out and resume never bring the volume back. I'd trigger a screen shake and check that the frame ends up back on the camera.